The Game partial class has picked up clutter that makes the survival-level loading and input-handling code harder to read. There is a return flag that is only ever set to true, a touch count copied into a temporary that is used once, and a boolean named heroEnteredDoor whose name does not match what it controls. Per its own comment, it decides whether the hiding-spot check runs when the hero arrives. This should be tidied so the code says what it does, with no change in behaviour.

LoadSurvivalLevelInfo declares retVal as false at the top. It never touches it again until the end, where it sets it to true and returns it, and the comment there already says the method always returns true, even when no floors were built. The flag adds nothing, so I'll drop it and return true directly. That keeps the documented contract exactly. In the input code, tcount holds Input.touchCount only to be compared against zero once. Reading Input.touchCount inline is the same check. The following Input.touches[0] access is still guarded by that test.

The main fix is the misleading name. heroEnteredDoor starts true and is cleared when the move began while the hero was in a hiding spot (m_hidingSpotState == HAS_CHARACTER). Its only use is to gate IsCharacterInFrontOfHidingSpot once HasReachedTarget is true. It has nothing to do with doors, and the door logic just above it (SetHeroMovementThroughDoors) makes the name actively confusing. The comment above the declaration already describes its real job, so checkHidingSpotOnArrival matches the comment. I'm renaming rather than restructuring, because the body of that if is currently empty and reshaping it would be a separate decision.

Sibling partial files are getting similar tidying: redundant casts, single-use locals and a typo'd method name. Callers of anything renamed elsewhere probably need a look. Nothing here should alter behaviour, so an existing play-through of survival loading, touch input and leaving a hiding spot should behave the same. The points worth confirming are that the load still returns true when no floors are built, and that the hiding-spot check is skipped for a move that starts from a hiding spot.